Two problems in the ticker plant UI. The visual-settings and select-fields dialogs are opened modally and never released afterwards, so every opening leaves another hidden form and its window handles behind in a long-running session. Also, sorting a grid column throws away the current data before the sorted copy exists. If the sort fails partway, paging, field refresh and later sorts are left working on an empty data set. Dialogs should be released once closed, and a failed sort should leave the previous data untouched.

Both dialogs are created, given their apply-event handler, set TopMost and shown with ShowDialog. A form shown modally is only hidden when it closes, not disposed. Its handles stay alive until the garbage collector finalises it, and the event subscription keeps a link between the dialog and this form. I'll call Dispose right after ShowDialog returns. By then the apply event has already fired, so nothing needed is lost. In the select-fields path, SetDataGridViewColumnsVisibility still runs afterwards, so I should confirm it doesn't read from the dialog. I also need to check whether any other code touches m_objVisualSettings or m_objFrmUISelectFields after close. The fields will still point at disposed forms, and I expect they are re-created with new before each showing, but that needs a look.

In the column-header sort handler, m_objDataSetMain is replaced with a fresh empty DataSet first. Only then are the Sort expression set and ToTable().Copy() added to it. If setting Sort throws (for example on a column name the expression parser rejects), or ToTable/Copy fails, the field is left holding an empty DataSet. Everything later that reads it sees no rows. I'll build the sorted table in a local DataSet and assign it to m_objDataSetMain only after the table has been added, just before FillGridViewFromDataSet. I'll do this in both the ascending and descending branches. The click-count parity logic and the sort glyph handling stay as they are.

A test should force the sort to fail and confirm m_objDataSetMain still holds the earlier rows. It should also check that a normal sort still replaces it with the ordered copy. For the dialogs, opening and closing each one repeatedly should not grow the process's handle count.